The bulk price operation dialog for price lists has its state, preview and accept logic, but nothing builds it. The price worksheet therefore cannot open it for a list together with the products the user has selected there. It should open for a given price list and that selection. The user picks a scope (all products, a category, or the selected ones), an operation (formula, fixed value as percent or amount, or inherit), and a rounding rule. The user can preview sample old and new prices. Confirming should close the dialog only after the queued job succeeds.

Today the class holds fields for the list, the selection, the scope, category, operation, value and rounding pickers, the preview pieces and `_bitti`, plus the `BandMesaji` test hook. Nothing assigns those fields or lays out the body, so the dialog cannot be created from the worksheet. I am adding a public constructor that takes the shell, the `FiyatListesiTanimi` and the worksheet's selected product ids. The neighbouring card dialogs (price list card, category card, user card) get constructors of the same shape, so this one should follow the same pattern: base call with a title key and size, OK/Cancel buttons, and a scrolling body.

The list is required, so I throw on null. The selection may be empty and I also accept null by falling back to an empty list, because the scope label shows its count. If the caller passes a non-empty selection, the starting scope is "selected". Otherwise it is "all". That way, opening the dialog from a worksheet selection does the obvious thing. The several combo boxes all need the same stretch layout and a first item selected, so a small `Secim` helper builds them from strings, including the rounding labels taken from `FiyatTopluFormu.Yuvarlamalar`.

Categories are the awkward part. They come from `Islemler.UrunKategorileriAsync()`, which is async, so I can't fill them in the constructor. I seed both the id list and the name list with a placeholder at index 0 that maps to id 0 and reads "choose a category". The form can then always resolve the selected index to an id. In category scope it stays invalid until the user picks a real category, and a missing category never looks like a valid one. The real categories get appended when the dialog opens. I then reassign `ItemsSource` with a fresh copy and reset the index to 0. If `Islemler` is null, nothing is loaded. If loading fails, the exception goes to `HataKaydi.Yakala` and its message goes to the band as an error, short of out-of-memory.

Any change to an input must mark the preview as stale. That covers the scope, category, operation, value type and rounding selections, and the formula and value texts. So all of them call `Bayatlat`, which also runs once on open. The preview button sits in the footer and calls `OnizleAsync`. The results area combines a heading, a note and a read-only compact grid of code, name, old price and new price, with the new price in bold. The form/fixed fields and the fixed-value warning are kept in their own fields, so the visibility logic can toggle them by operation.

Accepting must not close the dialog straight away, because the work runs as a queued job. Until `_bitti` is set I cancel the accept and start `KabulAsync`. That method accepts again once the job has succeeded, and on that second pass the handler lets it through. This matches the category card's approach. `IsAraligi` is set to one second, probably as the polling interval for the job.

Tests should check several things. The starting scope is "selected" with a non-empty selection and "all" with an empty or null one. The scope label carries the selection count. The category picker starts with only the placeholder, so category scope is invalid until a real category is chosen. A failing category load shows its message through `BandMesaji`. The first accept is cancelled and closing happens only after the job succeeds. Editing any input makes an earlier preview stale.